In the pool game, once a shot is over and the balls stop, the turn is not settled. In two-player mode the player should switch after a miss, wrong ball, foul or no contact, and keep the turn after a correct pot. The solid/stripe indicator should follow the active player. Shot state should reset and aiming should resume.

FixedUpdate currently has no end-of-shot handling. Nothing waits for the cue ball to come to rest and then decides whose turn it is. The flags correctBall, wrongBall, foulDone and iscollided probably get set elsewhere during the shot, but nothing reads them afterwards. WhiteReset, which runs when the cue ball is pocketed, never marks that as a foul. So I'll set foulDone at the start of WhiteReset. In FixedUpdate, while resetTurn is set and rigidbody.IsSleeping(), I'll count timerShooting down by Time.deltaTime. That short delay guards against a momentary sleep, though other balls may still be rolling, and that needs a look. When the timer runs out in two-player mode, I flip is_firstplayer if the shot was not a clean correct pot, then toggle player1/player2. Once otherBalls.first_time_ball_inpocket is set, I show solid or strip according to whether is_firstplayer matches otherBalls.is_solid. After that I clear the flags, re-enable checkhitballfirst and menubtns.shootdeactive, and call Aim().

I'll also clear touchondevice when the first touch ends. Where timerShooting and resetTurn get set before each shot needs checking, because the timer is never restored here. A test should check that the turn is kept on a correct pot, switches on a scratch or no contact, and stays put in one-player mode.